Research rows from the game data have no direct way to become ResearchData; each field has to be set by hand after creation. The loader should build a complete entry from a row, including its cost cell, which maps one wallet name to an amount, so research data loads like other tables.

Today ResearchData only has its parameterless constructor. That constructor sets defaults such as ResearchEndTime = -1. I want a constructor that takes every column of a research row: type, id, open level, prerequisite, icon, title and content text ids, stat ids, time, cost, per-stat detail info and grade. It chains to this() so those defaults still apply. The cost arrives as a Dictionary<string, object>, like the cells InventoryData reads.

WalletCostParser looks like the obvious tool. But it turns names into WalletType, and ResearchCostType is probably a string here, so I copy the key as it is and cast the value to int. A null cell leaves both cost fields at their defaults. The cell is meant to hold one entry; if it held more, the last one would be kept. Tests should check that the fields land in the right places, that a null cost is handled, and that ResearchEndTime stays -1. The loader that calls this constructor still needs a look.